Across the StockTaker pages, the code carries redundant noise: casts to types a value already has, needless ToString() calls on strings, throwaway initialisations, and unused locals. These clutter reading and trigger analyser warnings. Remove them without changing any behaviour.

In this page's OnInit, the connection string is read from System.Configuration.ConfigurationSettings.AppSettings["DbConnectionString"] and cast to string. The indexer on that collection probably already returns string, so the cast adds nothing. The two catch blocks build "ERROR: " + ex.Message.ToString(). Message is already a string, so that call is redundant. I drop the cast and both ToString calls. If Message were ever null, concatenation simply treats it as empty, so dropping ToString cannot make things worse.

I am not touching the obsolete ConfigurationSettings API. Moving to ConfigurationManager needs a new assembly reference, and that is a separate change. The sibling pages get the same treatment: remove unused locals, merge declare-then-assign pairs, drop the cast on ExecuteReader, and replace a comment that cites hard-coded line numbers. No test should see any difference. The label text on error and the configured connection string must stay identical.